The GST submission form has three problems. First, the third reason group (label4, label10, chkCredit03, chkReason03) only turns on when the second reason group is also enabled. It should depend only on Box 9 being nonzero and Box 5 being less than Box 9. Second, Box 4 is the sum of the unrounded values, so it can disagree with the rounded Boxes 1 to 3 shown above it (10 + 10 showing as 21). Box 4 should equal the sum of the figures displayed. Third, clicking Login before a period is loaded fails. It should show a clear message instead.

In the enable logic, the code reuses `hasReason02` for the third group and only ever sets it to false there. So `chkCredit03` and `chkReason03` end up enabled only if the second group's condition held and `value_Scheme != 0 && value_TP < value_Scheme` also holds. Those are unrelated checks. I'll give the third group its own `hasReason03` that starts true and is cleared only by the Box 9 versus Box 5 test. I could instead reset `hasReason02` to true before the test, but that would silently change a variable the second group's logic is named after. A separate flag makes the intent obvious. The misleading comment also has to be rewritten.

For Box 4, both the `Text` and the `Tag` currently use `values[1] + values[2] + values[3]` unrounded. With two values of 10.4, Boxes 1 and 2 show 10 each, while Box 4 shows 21 and its Tag holds 20.8. I'll sum `JALRABEXMath.Round` of each value, so the Text and the Tag both match the displayed boxes. Rounding the sum instead would still give 21 in that example, so that isn't enough. Whatever later reads `txtBox04.Tag` will now get the rounded total. I should check whether the submission payload or other boxes derive from that Tag and expect the unrounded figure.

For login, `btnLogin_Click` goes straight into the Corppass or other login path. It probably dereferences `iras` or `corppass`, which are null until a period is loaded. I'll guard for either being null, show "Please load a period before logging in." through `JALRABEXMessageBox`, and return.

Tests should pin down four things:
- the third group is enabled when Box 9 exceeds Box 5 and is nonzero, even if the second group is disabled;
- the third group is disabled when Box 9 is zero or not above Box 5;
- values of 10.4 and 10.4 give a Box 4 Text of 20 and a Tag of 20;
- clicking Login with no period loaded shows the message and does not throw.